The packet-decoding code, and a few nearby files, are cluttered with conversions and temporaries that do nothing. Bytes are passed through Convert.ToUInt16 or Convert.ToByte before being stored, a literal default address is wrapped in a Convert call, and some values go into a one-use local before being assigned. This noise makes the byte-layout logic harder to read and review. The aim is to tidy it up with no change in behaviour: every decoded field, the coordinator info and the defaults must keep exactly the same values.

The packet parser builds the node address from onePackBuff[5] and onePackBuff[4], and the user-defined address from onePackBuff[7] and onePackBuff[6]. In each case it takes the high byte, shifts it left by 8 and adds the low byte. Every byte goes through Convert.ToUInt16, and the battery byte goes through Convert.ToByte. Widening a byte to ushort is already implicit, and a byte-to-byte conversion is the identity, so these calls only add noise. The value stays the same, and `address += onePackBuff[4]` still compiles on a ushort because compound assignment narrows back. Likewise, the default `address = Convert.ToUInt16(0xFFFE)` can be the plain constant, which fits in a ushort.

In the coordinator response handler, the 0x09 and 0x1D branches copy into `channel` and `isNetworkFlag` only to assign them straight away, so I inline both. For the network flag I keep Convert.ToBoolean, because it gives the intended "any nonzero byte is true" meaning, and a direct cast or comparison would read less clearly. RFGetInfoCnt is still incremented in each branch.

The same cleanup applies in the other files. The `as DataRow` on schemaTable.Rows[i] is redundant, since the indexer already returns a DataRow. Two path and string temporaries are used once. `Lines.Count<string>()` on a string array can become `.Length`, which lets the System.Linq using go. Before I remove that using, I still need to check that nothing else in that file depends on LINQ. A test should feed a known packet and confirm that Address, AddressUserDefine, BatCapality and the alias lookup key ("0x" plus the four-digit hex) match the old results. It should also check that channel and network flag decoding are unchanged, and that a fresh node still defaults to address 0xFFFE.